Two things go wrong with saved sub PCs on the main PC. At start-up the last controlled sub PC from the autostart list is treated as already connected, even though no link is open yet. Because of that it is never asked to connect again, and the user has to reconnect by hand.

Separately, when a connection request goes out carrying the sub PC's saved pairing key, the UI does not keep that key. An approval then does not hold on to the existing pairing.

Wanted: the last sub PC is contacted again automatically at start, and an approved request keeps the saved key.

In `UpdateLastControlledSubPCInfo`, each saved autostart row overwrites the same shared record, `UIStatusManager.m_stLastControlledSubPCInfo`, so only the last row survives. Every row sets `bIsState` to `eCONNECTEDSTATE`, and the method's own summary says this means `InitateCommuWithLastControlledSubPC` will not dial it until the state turns disconnected. Nothing turns it disconnected at start, because there was never a connection to lose. So the last sub PC just sits there.

The honest state at start is disconnected. I will set `eDISCONNECTEDSTATE` in the loop and update the summary to match. Then, inside the existing guard that calls `SetLastControlledSubPC` only when `strIPAddress.Length > 0`, I will call `InitateCommuWithLastControlledSubPC` right after. That guard means an empty history dials nothing.

I prefer this to leaving the connected mark and forcing a dial elsewhere, because the mark is what blocks the dial and it is simply wrong at that moment. I still need to check whether any other start-up path already calls `InitateCommuWithLastControlledSubPC`. If one does, the sub PC would be asked twice.

For the key: `StartNetworkConnectionTCPClientManager` now sends the request with the key saved for that sub PC, if there is one. The UI, though, keeps its own `UIStatusManager.m_AuthenticationPin`. After a successful start, I will read the request back through `GetLatestControlledSubPCStatusInfo` and copy `stDeviceConfiguration.iKeyPair` into that field. That way the UI and the request agree on the key.

I do this only on `eKMERROR_SUCCESS`. The already-connected result and other failures leave the field untouched, and the existing handling that re-enables PC name entry stays as it is. One thing still needs a look: when no key is saved, `iKeyPair` is probably zero, so the pin would be set to that. I need to make sure a fresh pairing then still produces a new key instead of reusing zero.

Tests should pin down three things. First, after loading saved autostart entries, the last one is recorded as disconnected and a connection request is sent to its address. Second, with an empty IP nothing is dialed. Third, after starting a connection to a sub PC whose key was saved, the UI pin equals that saved key; the connection-manager test already checks that the request carries 2468. A failed start should leave the pin unchanged.